The action-type references in this soil-layer redefinition panel and across the GUI, printing and script-codec code no longer match the names the `EnumActions` enum uses, so the solution does not compile. Every reference needs to point at the right action type. The lookup of the previous phase's 3D soil redefinitions must keep working.

When this panel builds its candidate actions from the previous phase, it calls `ActionHelper.GetListeDesActionsDuType` with `EnumActions.REDEFINITION_COUCHES_SOLS_3D`. That spelling no longer matches the enum. The results are then cast to `ActionRedefinitionCouchesSols3D` and filtered on `SolAModifier` and the wall side, so the type passed in has to be the exact member whose actions are of that class. `EnumActions.RedefinitionCouchesSols3D` is the name the action creation menu and the sibling 3D panel use, so I point the lookup at it. The cast, the `null` third argument and the side logic stay as they are.

I could add aliases to the enum instead, but that would leave several names for one action type and spread the inconsistency. The same drift shows up elsewhere: `ModificationRaideur`, `ActionButon3D`, `ActionRehausseEcran`, `OptionsEffortsSLS`, `ActionCoefficientMEL` and more. All of those get fixed together. A test should check that redefinitions from the previous phase are still found, because a wrong member would make this lookup quietly come back empty.